Profile pictures set in the Edit Profile dialog do not match what the Profiles panel shows. The dialog reads and writes the picture file under the profile's collection key, while the panel looks pictures up by the profile's database ID, so a chosen picture can land on the wrong profile or not appear at all. Removing a picture in the dialog also does nothing on disk, and the panel keeps showing old images until it is rebuilt some other way. Pictures should follow the same profile everywhere, removals should stick, and the panel should reflect changes right after saving.

Today EditProfile calls LoadPicture with ProfileKey and SavePicture with either vProfiles.LastKey for a new profile or _PI for an existing one. Both build a path under Graphics\Profiles named by that integer. ProfileSelector's CacheProfileImages, however, reads that folder and turns each file name into an integer that it treats as the profile's ID. Collection keys and database IDs are different numbering schemes, so the two sides only agree by accident. The dialog's own comments say the file is named by key, which is the mistake.

I want one naming rule: the database ID. In edit mode I load with .ID and save with vProfiles(_PI).ID. For a new profile, the comment on AddDB says it must come first because LastKey supplies the name. I read that as AddDB probably setting p.ID, so I save with p.ID rather than LastKey. That needs confirming in AddDB. I could have switched the panel over to keys instead. But the panel is the wider consumer and IDs are what get stored against series, so the dialog is the place to change.

Deleting a picture currently just clears _img and shows the nophoto icon. SavePicture skips writing when _img is Nothing, so the old file survives and comes back the next time. I need a boolean set in DeletePicture so SavePicture can tell "removed" apart from "never touched". It then deletes the file if it exists, and leaves the file alone when the user did neither. If the user removes a picture and then picks a new one, _img is set again, so the save branch wins.

After saving, the panel's cache still holds stale images. CacheProfileImages is private in ProfileSelector and needs to be reachable from the dialog. I call it before OrganizeProfiles. It clears the cache first, so a deleted file drops out.

Tests should check several cases. A new profile with a picture produces a file named by its ID, and the panel shows it immediately. Editing a profile whose ID differs from its key loads and saves the right file. Removing a picture deletes the file and the panel falls back to the default image. Opening and saving without touching the picture leaves an existing file unchanged.